The device services each report outcomes with their own spelling of the command-state and error-code values: "cancelled" appears under several names, "succeeded" under several states, and one misspelled protocol-error value. The instrument-information lookup is the worst case: it returns the same code both for success and for rejecting an unsupported or unknown device type, so callers must inspect the device for null. This lookup should report its outcomes in the shared vocabulary the other device services use. Success must be clearly distinct from failure, and each failure kind must be named consistently across services.

Today the instrument-information method runs the get-device-information command and treats anything other than `DeviceCommandState.SucceededByAcknowledge` as a failure. A timeout falls in that group too, and it returns `DeviceErrorCode.ProtocollError`. An empty payload or a failed conversion returns the same code. A cancellation noticed between steps returns `DeviceErrorCode.Cancelled`. An unsupported or missing device type returns `DeviceErrorCode.Undefined` with a null device, and so does the success path, only with the device filled in. The catch block logs and returns `ProtocollError` for every exception.

The trouble is less in this method than in how it fits with its neighbours. The patient-management services spell the same ideas differently: `OperationCanceled` in one, `ErrorOperationCanceled` in another; `Succeeded` and `SucceededWithAcknowledge` as command states; `Success`, `InstrumentNotConnected`, `ErrorCommunicationFailed`. A caller that moves between services has to translate each time. The `Undefined`-means-success convention here is a standing trap. Those services are moving to one vocabulary: `Performed` for a completed command, `CommunicationError`, `OperationCancelled`, `CommonError` and `None`. So this method should speak the same language.

The mapping I intend is direct. The execution-state check compares against `Performed`. Every path that used `ProtocollError`, including the catch block, becomes `CommunicationError`. `Cancelled` becomes `OperationCancelled`. The two device-type rejections become `CommonError`. The success return becomes `None`. That last split is the point. Success and rejection stop sharing a code, and a caller can branch on the code alone. The null-device check the old comment asks for keeps working, so existing callers that rely on it do not break. I considered keeping the old member names as aliases in the enum to soften the move. That would preserve the very inconsistency the other services are shedding, so I am mapping straight onto the shared names instead.

Some behaviour stays as it is. A timeout or any non-`Performed` state is still reported as a code, not thrown. Cancellation is still checked only between steps. An exception raised while awaiting the command, including a cancellation, still ends up in the catch and comes back as `CommunicationError` rather than `OperationCancelled`. The order of the device-type checks is unchanged too: the supported check runs first and guards the cast with a null test, and the separate null check follows. Several comments in this method still speak of "protocol error" and of `Undefined` marking success. They will read wrong once the codes change and want a follow-up edit.

Beyond this method, every caller that compares the result against `Undefined`, `ProtocollError` or `Cancelled` needs updating. Any caller treating `Undefined` as success must now look for `None`. The enum definitions themselves, the other device and patient services, and the configuration rule renamed to `RegisteredInstrumentsOnly` move alongside this. All of them must land together or the build breaks.

A test should pin each branch to its code. A command ending in any state other than `Performed` should yield `CommunicationError` with a null device, and so should an empty payload, a null converted record, and a thrown exception. A token cancelled after the command should yield `OperationCancelled`. An unsupported device type and a missing device type should each yield `CommonError` with a null device. A supported device should come back non-null with `None`, which proves success and rejection are now distinguishable.